Dialogue lines that are meant to move the conversation into another scene do nothing today, because the scene lookup for a linecode always returns null. A line that sets a topic naming another scene of the table should hand off that scene, so the dialogue continues with that scene's lines.

Right now GetSceneByLinecode is a stub that returns null for every linecode, so the dialogue never learns that a line should switch scenes. The scene information is already in the table: when a line's set topics include a key that is also a scene in m_aLinecodesByScene, such as "S0", that line leads to that scene. I look up the entry with GetLineEntryByLinecode and walk the keys of aSetTopicList. I return the first key that names a scene other than m_sCurrentScene. A missing entry or a null topic list still gives null, and so does a topic that names the current scene, so a line can set it without looping back.

The return value is handled elsewhere. The dialogue sends the scene to a SceneChange receiver on LanleLiaManager, which calls SetCurrentScene on the level's LinecodeManager, so StartUp has to add that component. A test should check three cases: a line setting "S0" from another scene returns "S0", a line setting only ordinary topics returns null, and a line setting the current scene's name returns null.